In the cake-decorating scene (p008_004) and the cup-decorating scene (p010_002), a chosen decoration does not land on the cake or cup it is meant for. The decoration layer's mask nodes have no pictures, so there is nothing for a decoration to sit on. Picking a decoration should place it on the cake or cup, parented under the decoration layer, with its rotate-and-scale box around it.

Today P008CreamToolAndDolls places the pen at the tip of the cream tool and gives each of the six dolls, doll001 to doll006, a sprite named after the object. The decoration layer's mask nodes, doll, cream and dish, get no sprite at all. p010_002 has no entry in the table, so its cup_panel/cup mask is also left without a picture. The decorations go onto these masks' pictures. I think a blank UISprite is probably why a decoration finds nothing to attach to. I'll add a small Pictures helper that takes paths, resolves each with At, and sets the sprite name to the last path segment. The name goes without its parents, so "cup_panel/cup" maps to "creamMask"? No: I pass "creamMask" as its own path, and "cup_panel/cup" gets "cup". The helper is called from P008CreamToolAndDolls and from a new p010_002 entry. The doll loop could use it too, but I'll leave it alone. I'm assuming the sprite names match the object names, as the dolls' do. I still need to check that each named sprite exists in the atlas, and that "creamMask" is found from the root, not under cup_panel.

The p008 test should tap p008_deco, pick a scroll item (#3), then assert that the RotateScaleBox's targetGo has decolayer as its parent. That shows the decoration really went onto the cake with its box. p010 has no similar test yet, so I may want to add one later.